When a sales price list is saved with several entities and one of them has duplicate or date-overlapping entry rows, the validator reports only that first problem. Every other entity in the same save is left unchecked. Users fix one error, save again, and only then see the next. Validation should report the first conflict in each entity and keep checking the remaining entities in the same pass. It should cover both the material-based rows and the material-group-based rows, so users get a full picture at once.

In the SalPrice validator, each entity's entry rows are compared pairwise, with an outer index `i` bounded by `entityRows` and an inner comparison. There are four conflict checks: same key with the same upper bound in the material branch, overlapping effective dates in the material branch, and the same two checks in the material-group branch. Each one builds an error with `ErrorLevel.NonSavable`, adds it to `validateContext` against `dataEntity.DataEntity`, and then does `return`. That `return` leaves the whole validation method, so the loop over the remaining data entities never runs. The comments already say so: later entities are not checked.

I want only the current entity's row scan to stop, not the whole method. A bare `break` would only leave the inner loop, and the outer `i` loop would keep producing more errors for the same entity. So I set `i = entityRows` before breaking, which ends the outer row loop on its next test, and control falls through to the next entity. I could pull the row scan into a helper that returns a bool, but that is a bigger restructure. The `i = entityRows; break;` pair keeps the edit local and matches all four sites. I need to check that the break and the assignment land in the right loops at each site, especially in the date-overlap checks, which sit one nesting level deeper. If an intermediate loop sits between the inner one and `i`, it could run one more pass before the outer test fails. I also need to confirm that nothing after the row loops in the same entity iteration assumes the scan finished normally.

I'll update the comments to say the entity stops at its first error and later entities are still checked. I'll also drop the stale "line 635" reference. A test should save two entities that each contain a conflict and assert two errors, one per entity. It should also assert that an entity with two conflicts still yields only one error, and it should cover both the material and the material-group branches.